When a beam has no bottom rebar rows, or no lumbar (side) rebar rows, recomputing the edge distance from cover and hoop diameter throws an index-out-of-range exception. The update should quietly do nothing when the relevant row collection is empty, so editing other parameters doesn't crash.

The bottom edge-distance update computes Protect_Thickness plus HoopingV_1G_Diameter plus half the diameter of the first bar of Rebar_Bottom_Rows[0]. It writes that into Rebar_Bottom_0ToEdgeProperty and then loops over the rows to re-initialise them. UpdateRebarLumbar0ToEdge computes the same sum with Rebar_Lumbar_Rows[0].Reber_Lumbars[0] and writes it into Rebar_Lumbar_Distance_Row0ToEdgeProperty, but does not loop over the rows. Both index into the collections unconditionally. These methods probably run whenever cover or hoop diameter changes, so an empty row list throws. I'm adding an early return when the row count is zero in both places. With no rows there is no bar diameter, so no meaningful distance can be computed, and there are no rows to re-initialise. Leaving the stored edge distance unchanged is the least surprising result. Inventing a default diameter would write a misleading value.

The guard covers only empty row collections. A row that exists but has an empty Reber_Bottoms or Reber_Lumbars list would still throw. That case needs a look, depending on whether rows can be empty. Tests should pin down that both updates return without error when their row collections are empty. They should also check that the distance is still computed as before when rows exist.